Each class that exposes On hooks, such as the one for TemporalAntialiasing, currently declares its orig_ and hook_ delegate types in the same file as the events that use them. In TemporalAntialiasing they sit in a "Delegate Types" region, and elsewhere they are mixed in after the events. The events and the delegate shapes should be maintainable separately, so the delegate declarations can be kept in one place of their own. Existing mod code must keep compiling: every delegate needs to keep its exact full name, its signature and its hidden-from-IntelliSense attribute.

The static class On.UnityEngine.Rendering.PostProcessing.TemporalAntialiasing holds a "Delegate Types" region with an orig_/hook_ pair for each hooked member. Those members are ConfigureJitteredProjectionMatrix, ConfigureStereoJitteredProjectionMatrices, GetCameraFlags, GetJitteredProjectionMatrix, IsSupported, Release, Render, ResetHistory and the constructor. Each pair is marked EditorBrowsable(Never), and most carry doc comments. For example, hook_GetCameraFlags warns that flags not built from orig's result drop depth modes, and orig_ctor notes that orig must run for the constructor body to execute. The events later in the class probably refer to these types by their short names.

The delegates and the events are tangled together in one declaration, so the delegate shapes cannot be maintained or produced on their own. Other hook classes have the same layout: VignetteModeParameter, Vignette, SCPE's Ripples with its nested RipplesModeParam, and ScanlinesRenderer all declare hook_ and orig_ types right next to their events. I want the delegate types to live in a separate part of each class.

I could move the delegates into a nested class or a sibling namespace. Either would change their full names. Mod code names types like On.UnityEngine.Rendering.PostProcessing.TemporalAntialiasing.hook_Render directly in handler signatures and casts, so a rename would break every consumer. Making each class "static partial" keeps every full name the same, and the events still resolve the short names inside the class. In this file that means adding partial to the class declaration and taking the delegate declarations out. I leave the empty region markers where they are.

Partial has strict rules. Every part of a class must say partial, and the parts must agree on static and on accessibility. If a single part is missed, the build fails with a missing-partial-modifier error. In Ripples, the nested RipplesModeParam and the outer Ripples both need partial, and the other part must repeat the same nesting. The delegates also have to move over unchanged. The return types must stay exact: DepthTextureMode for GetCameraFlags, Matrix4x4 for GetJitteredProjectionMatrix, and bool for IsSupported. Parameter order must stay the same too: orig first, then self, then the method's own arguments. Any drift would make the event's HookEndpointManager calls disagree with the target method. The EditorBrowsable attribute and the doc comments should come along as well, so that IntelliSense behaviour and the guidance are kept.

Several other hook files need the same treatment, including the Vignette and Ripples classes and ScanlinesRenderer, plus the new part that holds the moved delegates. After the move, this file may no longer need the using directive that brings EditorBrowsable into scope. Whether the events still use it needs a look before I drop it. I also need to confirm that every hooked class in the namespace gets partial, not only the ones I touch first.

A test should use reflection to check that, for each hook class, every hook_ and orig_ type exists exactly once under its original full name. It should also check that each type still carries EditorBrowsable(Never). Each delegate's Invoke signature should match the target method with orig and self added in front. For a few events, such as TemporalAntialiasing's Render and GetCameraFlags, the test should add a handler, confirm that it runs and that orig reaches the original body, and then remove the same delegate instance and confirm the detour is gone.